When the email resend dialog is closed by the window's close button or Alt+F4 rather than one of its own buttons, the intended default (send unless the dialog is in abort-on-secondary mode, with no plan) apparently never applies. Such closes should reliably produce that default result.

The FormClosing handler applies the fallback only when DialogResult is None and _result.Send is false. It assumes that a None DialogResult means the close did not go through CloseWith, because CloseWith sets DialogResult before calling Close. That assumption probably fails for a modal dialog. WinForms likely sets DialogResult to Cancel before FormClosing runs when the user closes the window directly. If so, the guard is false, the fallback is skipped, and _result keeps whatever it held before. I will drop the DialogResult check and key the fallback only on _result.Send.

A CloseWith result that sends stays untouched. A non-sending one is replaced by Send = !_abortOnSecondary with a null Plan. I still need to check every CloseWith(false, …) caller to confirm this replacement matches what that caller means. It may not when _abortOnSecondary is false or a plan is passed. Both comments need rewording. Tests should cover a direct close in both _abortOnSecondary modes, and each CloseWith path.